In the canvas mouse-down handler, the local holding the mouse event is called `grip`. That reads like a drag handle or grip, not the press that starts the drag. Rename it so it says what it holds, with no change in behaviour.

The handler works in order. It expands the selection into `grasshopperMoved` and returns if that is empty. It wraps the viewport and mouse args in a `GH_CanvasMouseEvent`. It uses that event's `CanvasLocation` to find the attribute under the cursor, and it requires the hit's top-level object to be among the moved ones. It then clears `canvas.ActiveInteraction` and installs an `AlignInteraction`, passing the same event. The local is named `grip`, which suggests a drag handle or a grip object. The code right beside it already talks about "the press". Naming it `press` makes the lookup and the hand-off to `AlignInteraction` read as what they are.

This is only a local rename, so nothing outside this method needs to change. The three uses are the construction, the `FindAttribute` call and the `AlignInteraction` constructor argument, and all of them must be updated together. Behaviour is unchanged, so no new test is needed. Any existing drag-alignment checks should still pass.